Sudden system volume changes during a workout are jarring, and at the moment the workout container built for each workout does nothing to ease them. Each workout should come with easing of system volume changes, and it should be cleaned up when the container is disposed. This should still work on platforms where some of the relevant services are not registered.

Right now the factory builds the WorkoutContainer, logs an error and returns null if it failed, and then attaches a RecoveryStateManager after construction because that manager needs the finished container. Nothing there handles system volume during the workout. The container now exposes an InWorkoutSystemVolumeInteractor property and disposes it in its Dispose path, so the factory has to supply one. I'll set it after the null check, next to the recovery manager assignment.

The interactor needs the current console service, device information, media settings, the platform media volume service and the volume facade. Not every platform registers all of these, so I resolve each with Mvx.TryResolve and pass through whatever comes back, null included, rather than calling Resolve, which could throw and stop the workout from starting. I also pass a 200L value, probably a duration in milliseconds. Tests should check that a factory-built container has a non-null interactor even when services are missing, and that disposing the container also disposes the interactor.